On the exempt-person (免缴人员) input form, the medical financial subsidy dropdown lists every subsidy category no matter which administrative district is chosen. Operators can then save people with categories that their district cannot report. The dropdown should list only the categories that the selected district can report, the same as the exempt-person personal-info report already does.

Today InputmMJPersonInfoForm binds cboMedicalSubsidy to a DataView that has no filter, and nothing reacts when cboBUREAUS changes. BureausMedicalSubsidy.getMeidicalSubsidyByBUREAUS already maps a district code to the categories it may report. I plan to handle SelectedValueChanged on cboBUREAUS and set a RowFilter on the subsidy DataView to "CODE IN (...)" built from that list. Filtering the existing view is simpler than rebinding the combo to a new table, and it keeps the bound columns unchanged. If no district is selected, or the lookup returns null, I use "CODE IS NULL" so the list is empty rather than showing everything. The handler also has to be wired up in the form's initialisation.

This affects tests. The person-form tests that use district "10" with category "000" probably break, because "000" may not be reportable there, so they switch to "880", both in the seed row and in the assertions. In the export test, the step that reloaded D_BUREAUS from COMMON.SQL can probably go now. Instead, after choosing district "70", the test should assert that the subsidy DataView lists exactly {"150"}, which pins down the filtering.